The parameter names on the `_DBYSeisEvents` callbacks do not describe the values the component actually sends, and they appear in the sink interface, the handler delegates and the sink helper.

- `MouseMove` names its first two arguments `x` and `y`, but they are the button and shift state.
- `EnsembleChange` and `EventMove` call their by-ref short `status`, when it is a cancel flag.
- The ensemble events take `view` and `iNdependent`, which are really the previous and new IDs.
- The string events are named as project files, but they carry an event name.

Anyone writing handlers is misled by these names. They should match what each value means. Behaviour, types, order and dispatch stay exactly as they are.

The sink helper has one public delegate field per event. Each callback checks whether its field is null and, if not, forwards every argument to that delegate in the same order. The ref short on `EnsembleChange` and `EventMove` is passed straight through, so a handler's write reaches the component. With no handler, the value goes back as it arrived. Nothing in this forwarding depends on parameter names: the component calls by DispId and position, and the delegates receive arguments positionally. The problem is purely descriptive, but that does not make it harmless. These names are what a handler author sees in the editor, and a handler that sets `status = 1` on a value that is really a cancel flag makes the code lie.

The cause is that the names on the interface were never aligned with the meaning the component gives each argument. The delegate types were declared with the same wrong names, and the sink helper copied them again. So the fix has to be applied consistently in three places: the `_DBYSeisEvents` interface, the `_DBYSeisEvents_*EventHandler` delegates, and this helper class.

The renames are:
- `TraceDBClick` takes (`traceindex`, `x`, `y`).
- `CursorMove` takes (`iPVal`, `iTrace`, `zt`, `x`, `y`, `a`).
- `TracePicked` takes `traceindex`.
- `EnsembleChange` and `EnsembleChanged` take `previousID` and `newID`, plus `cancel` on the former.
- `EventChange` and `EventPicked` take `strEvent`.
- `EventMove` takes `strEvent`, `pkVal`, `skVal`, `oldVal`, `newVal` and `cancel`.
- `MouseMove` takes `button`, `shift`, `x` and `y`.
- `HeaderInfoChanged` takes `traceID`.

One cheaper option is to leave the names alone and explain the real meaning in doc comments. I reject it because the name is the documentation people actually read, and a comment contradicting the signature is worse than either alone. The other extreme is reshaping the signatures, for example making `cancel` a bool or giving `TracePicked` a typed argument. That would change the marshalling contract with the component, and that is not wanted here. So I keep every type, every position, the `MarshalAs` attributes and the DispIds untouched, and change only identifiers and prose.

The doc comments in this helper and on the event provider's `add_EnsembleChange` and `add_EventMove` currently say "status". They need to say "cancel" so they match the signatures. The comment about unset delegates returning without doing anything stays as it is.

On edge cases, renaming delegate parameters is source-breaking for anyone who invokes these delegates with named arguments. That is probably rare for event handlers, but it is worth a look across the project. Lambdas subscribed positionally are unaffected. The by-ref semantics do not change: with a handler the written value flows back, and without one the value the component passed returns unchanged. `TracePicked` still takes an `object`, even though it is now named like an index. I leave the type alone and only align the name.

The existing event test should keep pinning the behaviour, with its locals and lambda parameters renamed to match:
- all eleven events still subscribe with distinct cookies;
- each raised argument arrives in the same slot;
- the recorded `EnsembleChange` still shows `(short)0` before the handler writes 1 back;
- `EventMove`'s handler writes 2 back.

The sample strings for the string events should read like event names, such as "horizon A", rather than project files, so the test itself reflects what `strEvent` carries.